When the RFID reader fails to power on or open, the form keeps a half-initialised reader object, so later handlers can still act on it. Also, after a failed ReadMemBank the access button keeps showing its in-progress label. Both states should be left clean after these failures.

In the form's startup, when PowerOn or Open returns something other than RFID_RESULT_SUCCESS, I show a message and return, but the rfid field still refers to the reader object. The comment there already says the callback and the lists are only set up on success. Other handlers probably test rfid before using it, so a lingering reference lets them call into a reader that never opened. Setting rfid to null on both early returns, after PowerOff in the Open case, makes "no usable reader" show up as null. I also change the comment to say this. I still need to check that every use of rfid elsewhere, including form closing, handles null.

In the access path, the ReadMemBank failure branch plays the fail sound and logs the result, but it does not reset btnAccess.Text. I restore it to "Access(Read)" so the button matches the idle state. A test should force a PowerOn or Open failure and confirm rfid is null, then force a ReadMemBank failure and confirm the button text.